The config loader treats levels in Level2Name's LevelList, and card types in the related UI beans, as full beans. It deserializes each entry as an object and then calls Resolve and TranslateText on it. These are plain enum values that the table stores as integers, so the read does not match the data layout and the per-entry resolve and translate calls make no sense. Each list should load as a list of enum values read straight from the buffer. Name translation should keep working.

Right now Level2Name's constructor fills LevelList by calling cfg.entity.Lv.DeserializeLv for every entry. Resolve then walks the list calling _e0.Resolve(_tables), and TranslateText walks it calling _e0.TranslateText(translator). Lv is an enum, like CardType in the UI beans that change alongside this one. The buffer holds each entry as an int, so the right read is a cast of _buf.ReadInt() to cfg.entity.Lv. Enum values have nothing to resolve or translate, so both loops go. Resolve is left with an empty body. I also drop its summary comment, since it describes per-level resolving that no longer happens. TranslateText keeps only the Name translation, which uses Name_l10n_key as the key and the current Name as the fallback.

I keep the size prefix exactly as it is: System.Math.Min(_buf.ReadSize(), _buf.Size) for the count, and a list allocated with that capacity. Only the per-element read changes, so the fields after the list stay aligned. The same change has to land in the CardTypeList beans. Their null-skipping loops in Resolve and TranslateText go too, and PostResolve stays where it is present. A test should serialize a few int values for LevelList, deserialize them, and check that the enum values come back in order. It should also check that TranslateText still replaces Name through the key.